Several local variables and one parameter in the Kinect TCP server code have names that say the wrong thing. The depth-to-point conversion keeps the column in a variable called `h` and the row in one called `w`, so a comment has to explain that `w` holds the row. The player-index bits are held in a variable called `depth`. The tracked skeleton is called `skelleton1`, and `GetPlayerIndex` takes a byte named `firstFrame`. Anyone reading or changing the coordinate math can easily swap row and column. Please rename these so each name states what it holds. Behaviour must not change at all.

In the point-conversion code, `h` is computed as `(depthIndex % (depthResolutionX*2)) >> 1`. That is the byte offset within a row halved, so it is the pixel column. `w` is `depthIndex / (depthResolutionX*2)` floored, which is the row. `h` then indexes the X tables (`zToX80`, `zToX320`, `zToX640`) and `w` indexes the Y tables (`zToY60`, `zToY240`, `zToY480`). The lookups are correct; only the letters are backwards, since "h" suggests height (a row) and "w" suggests width (a column). The existing comment ("The name w holds the row") is there only to warn about this. I'll rename them `column` and `row`. Once the names are clear, the warning part of that comment can go. I'll keep the worked example about byte 170 at width 80 landing on row 1, because it still helps the reader.

In the depth-frame handler, `depth` holds `(Bits[i] & 0x07) << 13`. According to the comment above it, those are the player-index bits moved up to 13..15. The actual depth comes from `lsb` and `msb`. Naming the player bits `depth` is misleading right where the three parts are OR'd into `combined`, so I'll call it `playerIndex`. The value is already shifted, so strictly speaking it is the player index in position. That is still much more accurate than `depth`, and the comment explains the shift.

`skelleton1` is misspelled, and the "1" implies there are others. It is simply the first tracked skeleton from `FirstOrDefault`, so `trackedSkeleton` fits. The `GetPlayerIndex` parameter is the first byte of a depth pixel, not a frame, so I'll name it `firstByte`.

I'm choosing plain renames over restructuring. The row/column arithmetic could be pulled into a helper, or `Math.Floor` on doubles could become integer division. Either would change more than the naming problem needs, and it could change behaviour for edge values. The floor of a non-negative quotient equals integer division here, but I'd rather not touch arithmetic in a pass that is meant to change nothing. Every rename is local: a parameter and method locals. `GetPlayerIndex` keeps its signature apart from the parameter name, and C# callers pass it by position unless someone uses a named argument, which I should grep for. Nothing else in the project should need to change, though a quick search for the old identifiers is worthwhile. The existing note about widths above 640 overrunning `zToX640` still applies to `column`, and I'm leaving that behaviour alone.

For verification, the compiled output should be identical in effect. A useful test feeds a known depth buffer through the conversion and checks the X/Y results for a few indices, including the byte-170-at-width-80 case mapping to row 1 and column 5. It should also confirm that the packed depth bytes, with the player bits in 13..15, are unchanged. That pins down that the renames did not accidentally swap a table index.